The softphone's registration tests only check the initial REGISTER and the final unregister. They never show that a registration is refreshed before it expires, because the default expiry is far longer than a test can wait. Tests need a short expiry so a refresh actually happens during a run.

The test helper Softphone builds a ServerConfig with only the server address, SIP port and channel type. RegisterationExpiry is left at whatever the default is, probably far too long for a test to sit through. So a test that starts the softphone and stops it soon after only sees the first REGISTER and the unregister with "Expires: 0". The refresh path is never exercised. Setting RegisterationExpiry to "1" in the helper means a refresh should come within about a second. The field is a string and its name is oddly spelled, so I pass "1" and keep the name as it is.

Doing this in the shared helper changes every test that uses it, not only the registration test. Those other tests will now re-register in the background, and it still needs a check that none of them are affected by that. I'll rename the registration test to RegistersRefreshesAndUnregisters. It should wait 1.5 seconds and then assert exactly two "REGISTER 101: SIP/2.0 200 OK" log entries. That pins down that there is one refresh, not zero and not a burst of them. It should still check for the 401 challenge, the digest Authorization header and "Expires: 0".